When a dialog is opened with one speaker for all lines (the single-speaker form of `ShowWithTexts`), only the first line gets that speaker set up. Skipping to later lines never re-prepares the dialog, so they do not get the side and expression the caller passed. Every line of a single-speaker dialog should use the given side and expression, just as multi-speaker dialogs do for each of their lines.

Right now `ShowWithTexts` fills `bSides` and `expressionTypes` with fresh one-element arrays holding default values, not the `bRightSide` and `expressionType` it was given. The first line is set up through its own delayed `PrepareDialog` call. In `onSkip`, `PrepareDialog` runs only when `curTextIndex < strDialogTexts.Length` and both arrays are longer than one element. For the single-speaker form that check always fails, as the doc comment admits. So later lines skip whatever `PrepareDialog` does. Even if it did run, the arrays would only give it `false` and the enum's default.

I'll store the real side and expression in the one-element arrays. Then `onSkip` prepares every remaining line, picking `curTextIndex` when both arrays are longer than one and index 0 otherwise. I prefer this over padding the arrays to the text count or adding separate single-speaker fields, because the existing arrays already carry the speaker and one fallback index covers both forms. A mixed call where only one array has several entries will also fall back to index 0, which seems acceptable. The last-line hide path stays untouched, and the doc comment needs rewording.

The test should use a two-line dialog with `Captain_Talk` on the right side. After one skip it should assert the second text, the "Close" label, an active `imgIcon02`, and the captain sprite.